Rotating backwards from 0 degrees jumps back to 0 instead of going to 315 degrees, so the backward step can never get past the start. Rotation in 45-degree steps should wrap round the full turn in both directions, so that stepping back from 0 gives 315.

Right now AdjustLastAngleMultiplier adds the adjustment to LastAngleMultiplier and then resets it to 0 whenever the result goes above 7 or below 0. Going forwards from 7 is fine, because the reset happens to give the right wrap. Going backwards from 0 gives -1, which is then reset to 0, so rotating backwards from the start stays stuck at 0. The summary comment even describes this reset as intended.

I'll replace the reset with modular arithmetic: add the adjustment plus 8, then take the remainder mod 8. Adding 8 keeps a -1 step non-negative before the modulo, since C# % can return negative values. This only works for adjustments of at least -8, which covers the ±1 steps that RotateForwards and a backwards counterpart probably pass. I'll update the summary comment to match. A test should check that 7 + 1 gives 0, that 0 - 1 gives 7, and that mid-range steps are unchanged.